When posting a product movement to a work fails a validation (not enough stock, closed report, customer or work not found, budget exceeded, price under cost, missing date, bad document settings and so on), the pending database transaction is only undone when an existing line is being edited. For a new line it stays open, and failures to remove the old line during an edit are ignored entirely. Every failed posting should leave the database untouched. It should also hand back an error starting with "exp_", so the caller and the sync status can report the reason.

The posting routine works inside the transaction `Transmovprod`, and almost every validation failure inside it follows one pattern. Only when `identifica.Trim().Length > 0`, which means an existing line is being re-posted, does it roll back `Transmovprod` and then return an "exp_" message. When `identifica` is empty the routine returns the same error but never rolls back. The transaction has already been handed the work on `cmmovprod`, so it is left dangling, probably holding locks, and it may commit or fail at some later point I can't predict. The path that returns "exp_" plus `strErro` after the earlier call sets `functionReturnValue` does no rollback on any branch.

The edit branch has a second hole. `EliminaLinhaObra` is called to remove the previous version of the line, and its return value is thrown away. If that removal fails, the routine goes on to insert the new line next to an old one that is still there, or half gone. I need to capture that result. If it is non-empty, I roll back and return it, adding "exp_" only when it doesn't already carry it, so the prefix isn't doubled.

The fix I want is simple. The rollback should depend on whether a transaction exists, not on whether this is an edit. So each guarded block becomes a plain `if (Transmovprod != null) Transmovprod.Rollback();`. I could restructure the method around a single try/finally or one exit point that rolls back unless a commit happened. The method is long, though, and has many early returns with their own messages. Making each existing exit honest changes much less than rewriting the control flow, and it keeps each message next to its check. The new rollback after `EliminaLinhaObra` and the one on the `strErro` path call `Rollback()` directly. I'll check that `Transmovprod` is always set by those points, because otherwise they need the same null guard.

A few exits need care. One path closes `dr1`, rolls back and returns an empty string. It is not an error message, but it must still not leave the transaction open, so it gets the unconditional rollback too. I won't change what it returns here. Every early exit returns right after its rollback, so no path should roll back twice or use the transaction after a rollback. Readers such as `drObras` and `dr1` are closed before the rollback on the paths that have them, and that order stays as it is.

This only pays off if callers can trust the "exp_" prefix. Elsewhere a few catch blocks return "exx_", and they should return "exp_" instead. Some messages name the wrong stage ("Lotes" where products or references failed), and those need correcting. Import and export routines should not overwrite an "exp_" result with base64 file content. The sync code should store the error text, without the prefix, in `SyncStatus` on `MovObras` when posting fails, so the device can see why a record did not go through.

For tests, I'd post a new line (empty `identifica`) with a quantity above stock. Then I'd check that the result starts with "exp_", that no `MovProduto` or work rows were written, and that the connection can run another transaction straight away. I'd do the same for the closed-report and missing-date checks. For an edit, I'd force `EliminaLinhaObra` to fail and confirm the original line is still there and the returned message has exactly one "exp_" prefix. A normal successful posting, new or edited, should still commit as before.